The Oil Major Vetting chart on the HSEQ Manager dashboard breaks on sparse data. If every row has a null TotalInspections, building the view model throws. If the inspection counts or findings are very small or zero, the axis maximums round down to zero, and the charts end up with a zero-height axis and zero-width steps. The chart should still render in these cases, with a sensible minimum scale on both axes, so that vessels or periods with little or no data don't crash or blank the dashboard.

Right now the code takes the maximum of TotalInspections and calls .Value on it. Max over a sequence of nullable values returns null when every element is null, so .Value throws. The comment next to that line already says as much. The fix is to treat a missing maximum as zero, so I'll use GetValueOrDefault instead of .Value. I could filter out the nulls first or wrap the call in a try, but neither helps: an empty maximum has no meaningful value here, and zero is what the axis calculation needs to carry on.

That alone leaves a second problem. YAxis1Max is HighestInspection times 1.1, divided by ten, rounded away from zero, then multiplied by ten. Any highest value up to 4 gives 4.4 or less, which rounds to 0, so the max is 0 and YAxis1Interval is 0. YAxis2Max works the same way on MaxFindings times 1.2, so findings below about 0.42 round to 0. MaxFindings is a nullable double, and converting a null gives 0 as well. I'll clamp each result from below: at least 10 for the inspections axis, which gives an interval of 1, and at least 1 for the findings axis, which gives 0.1. Clamping after the rounding leaves the existing formula, and the examples in the comments, unchanged for normal data.

Tests should cover these cases. All-null TotalInspections should give YAxis1Max 10 and no exception. A highest of 47 should still give 50 with interval 5. A MaxFindings of null, or 0.3, should give YAxis2Max 1, and 3.4 should still give 4. MaxRollingFindings is computed nearby, and whether it feeds YAxis2Max still needs a look.